When a Daemon session expires, every thread still talking to the daemon gets a "session is not valid" reply. The first one disconnects us, but the rest arrive after we are already marked disconnected and get written out as ordinary lines. Separately, worker threads such as a countdown or the status-clearing thread update the status bar and the error counter directly from off the UI thread, which can hang or misbehave. Each expired-session reply should be swallowed, with the session-ended notice appearing once. Status and error updates should work from any thread without stalling the worker.

Today EvaluateDisconnect returns False as soon as cfg.IsConnected is false, before it looks at the text. Only the first "session is not valid" line is treated as a disconnect. Every later one from another thread falls through and gets written, because the first call already ran DisconnectFromServer. The decision to swallow a line should depend only on the connection type and the message. Whether we are still connected should only decide if DisconnectFromServer runs. So I'll return True for any Daemon line containing that text, and call DisconnectFromServer only while cfg.IsConnected. That check is not atomic, so two threads racing could still both disconnect. I should look at whether DisconnectFromServer tolerates a second call.

SetStatusText and SetErrors write to Forms.Form1.StatusBar panels from whatever thread calls them. SetStatusText can also start a thread that later calls back in to clear the text. I'll check Form1.InvokeRequired and hand the call to the UI thread with a delegate carrying the same arguments. dSetErrors already exists, and I'll add a matching delegate for SetStatusText. I'm choosing BeginInvoke over Invoke. A synchronous Invoke would block the worker, and it could probably deadlock if the UI thread is itself waiting on that worker, for example during a disconnect. Off-thread callers will now get Nothing back, so I should check that no caller uses the returned Object.

There are some ordering effects. Under SetErrors(0), _intErrors is now reset only when the queued call runs. BeginInvoke keeps calls in order, so queued status updates still land in sequence. If the form is already disposed, BeginInvoke throws, but that happens inside the existing Try. A test should start several threads that each receive an invalid-session line, then assert there is one disconnect notice and none of those lines is written. It should also set status text and errors from a worker and confirm they appear without hanging. The harness will time out instead of blocking forever.